Several layout values in the canvas window (the talk badge offset, the padding on the buttons of the speech-model note, the search pill margin, the tour card's margins and corners, and the account card's corners and keyboard outline) all borrow their number from a constant called `CardName`. That name says nothing about spacing, so the code is hard to read. Renaming or changing `CardName` would also silently move unrelated parts of the UI. Each spot should state its own spacing clearly. Nothing on screen should shift.

Today `CardName` is used as a plain number in many unrelated places. `PlaceBadge`-style code offsets the talk badge's x by `CardName` when the anchor is not `After`. `OfferModel` and `ShowProgress` use it as the side padding of the Download, Not now and Stop pills. In the other partials it sets the search pill's right margin, the tour panel's vertical margin, the tour card's corner radius, and the account card's corner radius and the last argument to `KeyboardReach.Press`. The name reads like a card's display name, not a measurement, so why it drives all of these is unclear. Tying them to one symbol couples spacing choices that have nothing to do with each other.

Every use becomes 14, so `CardName` presumably holds 14 today. Keeping that exact number everywhere matters, because the goal is readability, not a visual change. I won't invent one shared "spacing" constant. That would just recreate the coupling under a better name. The badge offset, margins and corner radii are one-off values, and the files already write similar numbers inline (6, 8, 16, 18, 19), so a literal 14 fits. The note buttons are different. Three buttons share one meaning, so there I'll add a small named constant next to `OfferModel` for their side padding. If someone tunes the note's look, the three then change together, and the name says what it is.

The declaration of `CardName` and any remaining uses still need a look. If nothing else reads it as a number, it can probably go, or keep only a meaning that matches its name. I also need to check that no remaining use mixes a numeric and a textual role. For `KeyboardReach.Press`, I'm assuming the trailing 14 is a corner radius for the focus outline, matching the account card's `CornerRadius`. Keeping both at 14 preserves that match.

A test should pin the values so a future edit to `CardName` cannot move them. It should check that the note buttons have horizontal padding of 14 and vertical padding of 5. It should also check the tour card's corner radius and panel margins (18 and 14), and the badge's x offset of 14 from the anchor when not `After`, still clamped to at least 8 from the view edges.